The export step that writes the Alerts, General, Parameters, Counters, Wizards and Monitors files builds each output path by gluing the folder and file name together with a hard-coded backslash. Under Mono on Linux, and anywhere else that does not use backslash as its separator, this produces a single oddly named file inside the parent folder rather than a file inside the output folder. The outputs should land in the chosen output folder on every platform, in the same way the translation and Excel file builders place their files.

Each of the six branches in this method runs when `_creatorName` is either its own name or "all". Each one sets `_excelFileName` from `FilePrefixName`, a fixed word and `ExcelFileExt`. It then forms `_excelFullPath` by concatenating `_txtOutputDir`, a literal "\\" and the file name, and then calls `ExportToTxt`. On Windows that works. On a platform where the directory separator is '/', the backslash is an ordinary filename character, so the whole string names a single file beside the output directory, not a file inside it. That breaks any step or test that expects the file to be inside `_txtOutputDir`.

The fix I want is `Path.Combine(_txtOutputDir, _excelFileName)` in all six branches. It uses the platform separator. It also doesn't double up a separator if the directory already ends with one, which the string concatenation did. I am making the same replacement in the TS-file builder, in the Excel builder and in the zip helper, which switches to `Path.GetFileName`. That way no part of the project keeps its own idea of the separator. I could pull the repeated six-branch pattern into a helper, but that is a separate refactor and I'm leaving the structure alone. One edge case: `Path.Combine` returns the second argument unchanged if it is rooted. Since the file name is always built from the prefix, a word and the extension, that can't happen here.

An existing test in another file hard-codes backslash paths too, and has a comment explaining the Mono quirk. Those need to switch to `Path.Combine` at the same time. A test for this method should run an export for one creator name and for "all" into a temporary directory. It should then check that each expected file exists directly under that directory, and that nothing with a backslash in its name appears in the parent directory.